The test methods in the settings test class, and in the other test classes, start with numbered tags such as J18_, J19_ and J20_. These tags point to some external numbering. Several tests share a number, and the numbers do not follow the order of the classes. The prefix makes the test runner output harder to read, and it gets in the way when tests move between classes. Each test should be named only by the behaviour it describes, in plain Spanish, with its body and assertions left exactly as they are.

Every [Fact] in PruebasAjustes carries a prefix such as J18_, J19_ or J20_ in front of a descriptive snake_case sentence. The same convention runs through PruebasAyudas, PruebasExtras, PruebasRonda and PruebasInicio. The numbers are inconsistent. J18 labels two settings tests, J7, J11 and J25 are also reused, and J28 sits between J1 and J2 in the startup class. Whatever list they referred to, they no longer work as stable identifiers, and they only add noise to the test names. The descriptive part already says what each test checks, for example sin_sesion_los_ajustes_avisan_3_segundos_y_el_menu_lleva_a_la_presentacion.

I am dropping the prefix and keeping the rest of each name word for word. I am not renumbering, because that would keep the same maintenance problem. I am not moving the numbers into a trait either, since no code here reads them. The bodies stay untouched: calls like hacer("tocar BotonSettings", ...) and the Assert.Equal checks keep their current behaviour. The one risk is a name clash inside a class once the prefixes are gone. The suffixes differ in every case, including the pairs that shared J7, J11 and J25, so the methods stay unique. Because xUnit finds tests through [Fact], nothing else should reference these names. Any CI filters or scripts that match on "J" prefixes still need checking. No new test is needed, because a normal run should find the same number of tests, all passing.